When paying with an EBT card, the "check your balance?" dialog and the follow-up "don't ask again?" dialog act on the wrong answer. Tapping "no" opens the balance form or turns the question off, and "yes" does nothing. Each answer should do what it says.

Both dialogs fill SetItems with the yes string first and the no string second, and the handlers test Which == 1. Which is the index into that items array, so 1 is the second entry, "no". As a result, "no" opens the balance form, and payment then continues only from that form's submit. On the don't-ask dialog, "no" sets General.AskEbtBalance to false. The fix is to test Which == 0 so that "yes" triggers both actions. I could instead swap the order of the items, but then "no" would be listed first. Keeping the yes/no order and matching the index to it is the smaller, clearer change.

The comments describe index 1 as the trigger, so I'll update them to say index 0 is "yes". The same yes/no dialogs and Which == 1 checks also appear in another activity, including the don't-ask check inside the card-selection flow. Those need the same correction so the flag behaves the same everywhere. A test should confirm that choosing "yes" opens the balance form and choosing "no" continues straight to payment. It should also confirm that on the don't-ask dialog, "yes" sets AskEbtBalance to false, "no" leaves it as it was, and payment continues after either answer.